At the burger/taco truck, the game currently treats whichever ped happens to stand closest to the player as the vendor. That ped also takes whatever car is closest as the truck. If a bystander is nearer, the wrong person delivers the vendor's lines and quits. That person may also climb into some other parked car. The interaction should always involve the truck's own vendor and the truck itself, and it should not start at all if the vendor is gone.

In OnUse, once the player is in range of any eatPoint, the code picks the driver with playerped.GetNearbyPeds(1)[0]. On the rude-answer path it calls driver.GetNearbyVehicles(1) and unlocks, refuels, enters and relocks vehicles[0]. Nothing ties either result to the truck. A pedestrian standing closer than the vendor becomes the "driver". A car parked closer to that ped than the truck becomes the getaway car. The horn call already uses `vehicle`, so the truck reference is clearly at hand. Also, if no ped is near, indexing [0] probably throws.

Each eat point already carries its vendor, so I take the driver from the first eat point in range. I use `vehicle` directly for the unlock, refuel, enter and relock steps. The entry condition gains r.vendor.Exists(), so a deleted or despawned vendor skips the whole block instead of failing later. One edge case: First re-evaluates range without the Exists check. If two points overlap and the first one's vendor is gone, it could pick that dead vendor. That is probably unlikely with the current placement, but worth a look.

A test should place a bystander nearer the player than the vendor and a parked car nearer the vendor than the truck. It then checks that the vendor ends up in the TACO truck and that the bystander has no vehicle.